The registry round-trip test for client update values spells out the fully qualified Microsoft.Win32.Registry name at each cleanup call. That is noisy and inconsistent with how the file imports other namespaces. It should read cleanly, with the test's behaviour unchanged.

ClientUpdateValuesAreSavedAndReadBack first deletes the HKCU SOFTWARE\HnAppStore subtree, without throwing if it is missing, so the first save has to create the key. It then saves UpdateVersion and checks that UpdateVersion reads back as "9.9.9" and that UpdatePath is null. Afterwards it deletes the subtree again. Both deletes write the full Microsoft.Win32.Registry.CurrentUser path. The rest of the file brings namespaces in with using directives such as System.IO, System.Reflection, AppStore.NetWork and AppStore.Utils, so the inline qualification stands out.

I'll add a using for Microsoft.Win32 and shorten both calls to Registry.CurrentUser.DeleteSubKeyTree, keeping the same path and the false argument. An alias for just Registry would also work, but a plain namespace import matches the other usings. I still need to check that no AppStore namespace defines its own Registry type that would collide. Nothing else needs to change. The test should still pin down the cleanup before and after, the saved value reading back, and the unset UpdatePath coming back null.